When a previewed model has two direct children with the same name, showing it in the model previewer fails. The stored pose lookup rejects the duplicate name, so the model's animation clips never get set up. Models like this should load normally, and each child should get back its own starting pose when the animation changes.

When a model is shown, the previewer records the local position and euler angles of each direct child in the `_tPose` Hashtable. Later it writes them back when the animation cycles. The key is `t.name`, so a second child with the same name makes `Hashtable.Add` throw. The code that follows, including the `GetAnimationComp` clip setup, never runs. Even if the add did not throw, a name key would give both siblings one pose on restore. Keying by the Transform itself fixes both problems. Each child is its own key, and the restore loop walks the same `_previewedInstance.transform` children, so lookups match. Key by a name-plus-index instead would break if the sibling order changes, so the transform key is the better choice.

The test should build a prefab with an Animation and two "Leg" children at x -0.2 and 0.2, with two clips, and preview it. It should assert that the panel reads "animation 1 / 2: Step", which shows the clip setup ran. Then it zeroes both legs, cycles to the next clip, and checks that each leg returns to its own x.